In the training manager editor, creating a pallet fails. The pallet is placed by its prefab name through the object-creation service, but that service never learns the editor's default pallet prefab. Creating a pallet should name it Pallet_1 and record it in the exercise at the chosen position.

GameObjectCreationService only registers the entity prefabs handed to the scene installer as a list. The editor installer builds its default pallet (palletPrefab, or the fallback Prefab<TMPalletController>("Pallet")) and passes it straight into ItemCreatorManager.Assign. That prefab never reaches the service's name lookup, so spawning a pallet by name has nothing to resolve. I could add the pallet to the scene installer's entity list. That would couple the scene setup to a prefab the editor installer builds on its own. Instead, I have the editor installer bind the one pallet instance under a shared id. The service takes an optional injected list under that id and registers it before the scene's entities. Because the scene's entities come later, a scene prefab with the same name wins. Both lists can be null, so each needs a guard. The installer computes the pallet once and uses it for both the binding and Assign.

The editor test should create a pallet from ItemCreatorManager.GetPrefab(TMItemType.Pallet) at (6, 0, 6). It should then check that the object is named Pallet_1 and that the exercise holds exactly one pallet at that position.